The NSO_Mail data-access class still depends on the old `Lanveren.Utility` and `Lanveren.DTO` namespaces. It calls `TnetSql` and `TnetByteArray` by their fully qualified `Lanveren.Utility` names. The Model.DB layer is being moved onto the shared utilities in `Lanveren.BusinessObject.Utilities.Utility`, as its sibling entities already are. This class should build against that namespace alone, with no reference to the old ones.

Behaviour must not change. The same queries should run, XML-serialized loads should still come back marked as not new, and the next-key lookup should return the same values.

Right now this class pulls in `Lanveren.DTO` and `Lanveren.Utility` through using directives. On top of that, every database call spells out `Lanveren.Utility.TnetSql` or `Lanveren.Utility.TnetByteArray` in full. That covers the two XML-serialization loaders (`ExecuteScalar` and `ExecuteScalarNoTimeout`, then `StringToObject` into `List<NSO_Mail>`). It also covers `GetAllDatatable` and `GetAllDatatable_Ord`, the connection string for the data-reader collection loader, and the `max(idNsoMail)+1` query that computes the next key. Because those calls are fully qualified, they stay tied to the old namespace whatever the using directives say.

The Model.DB files are being consolidated onto `Lanveren.BusinessObject.Utilities.Utility`. Another entity in the same namespace is dropping its `Branotor*` helpers for `TnetSql`, `TnetConvert` and `TnetByteArray`, and the new shared base class refers to `TnetSql.ConnectionString` unqualified. This file is one of the leftovers that would keep the old dependency alive.

One option is to rewrite each qualified name to the new full namespace. That works, but it is noisy, and it would make this file look different from its siblings. I prefer to replace the two old using directives with a single `using Lanveren.BusinessObject.Utilities.Utility` and call `TnetSql` and `TnetByteArray` by their short names. Dropping the old `Lanveren.Utility` directive also matters for a practical reason. If both namespaces stayed imported and both still declared `TnetSql`, the short name would be ambiguous and the file would not compile.

Before I remove `using Lanveren.DTO` and `using Lanveren.Utility`, I need to check that nothing else in the file depends on them. The parts I am not touching might still use some DTO type or another helper from the old utility namespace. I'll search the whole file, not just the call sites I already know about. I also need to confirm that the new `TnetSql` offers the same members with the same signatures. That means `ExecuteScalar(SqlCommand)`, `ExecuteScalarNoTimeout(SqlCommand)`, `ExecuteReader(string)` returning a `DataTable`, and `ConnectionString`. `TnetByteArray.StringToObject(Type, string)` needs the same check. If any of these differ in overloads or return type, the build might still succeed while behaviour changes quietly. The other partial classes of NSO_Mail and the corresponding query class probably need the same treatment, so I'll look for any remaining references to the old namespace across the project.

The SQL text itself stays exactly as it is: the FOR XML RAW wrapping with `ISNULL(..., '')`, the `ORDER BY` built through `VerificaOrdinamento`, and the `isnull(max(idNsoMail),0)+1` expression. The loaders still reset `IsNew` to false after deserialization. Only the name resolution of the helper classes changes. The known weakness of the next-key query, where two concurrent callers can get the same value, is outside the scope of this move.

Tests should pin down that behaviour is preserved. `GetBySerialization` on an empty result should return an empty list rather than throwing, and on a populated table it should return rows with `IsNew` false. `GetAllDatatable` should return the table's rows. `GetAllDatatable_Ord` should honour a valid column order. The next-key lookup should give 1 on an empty table and highest+1 otherwise. The no-timeout loader should behave the same as the regular one. A build with the old `Lanveren.Utility` and `Lanveren.DTO` references removed is itself a useful check.